The ObjectLink getters on these game-version interfaces each construct ScopedNodeList with differently named arguments: allowRefsReset/parentNode, isReadOnly/propName, isWritable/itemName, readOnly. This inconsistency is confusing and error-prone. The wanted outcome is that every ObjectLink getter builds its wrapper the same way.

Right now the ObjectLink getter on ITrackManiaControlPlayerInfoCardMP3 returns null when the card holds no list, and otherwise wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList. It passes allowRefsReset: true and parentNode: "ObjectLink". The sibling interfaces do not agree with it. CGameControlCardNetTeamInfo passes isReadOnly with propName, CControlFrame passes isWritable with itemName, and CControlListCtnChallenges passes readOnly with the name string positionally. So the same concept is spelled four ways across these generated-style getters. I'll settle on a single pair of names, original and propertyName. I'll keep the true value and the "ObjectLink" string as they are, so the boolean and the name passed stay exactly what they were.

The null check and the setter stay untouched, and the setter still builds a fresh NodeRefList. Every variant has to move together: MP3, TMT, TMF, VSK5, MP4, the TM10 race score card, the team info, the control frame and the challenges list. The ScopedNodeList constructor itself probably needs a look to make sure it accepts these names. A test should check two things. First, that the getter returns null when ObjectLink is null. Second, that it wraps the live references with the expected property name.